The command that opens the selected calculation's date folder in Explorer uses a cryptic abbreviation for its list of selected calculations, which makes the code hard to read. Give it a clear, descriptive name, in line with the same cleanup elsewhere, without changing behaviour.

The handler gets the calculation project grid from Globals.GetCalcProjectView(), reads its SelectedObjects into a local called cins, and checks that the list is non-null, non-empty and has a non-null first entry. If so, it starts explorer.exe on that entry's DateDirectory, wrapped in quotes so paths with spaces arrive as a single argument. The name cins says nothing useful. The same terse style (cin, ncssc, sc2) is being replaced across the project, so I am renaming this local to calculations to match.

This is a pure rename. I am not reworking the logic or routing it through a shared selection helper, because that would turn a readability cleanup into a change in behaviour. The null, empty and first-entry guards, the quoting and the use of the first selected item must all stay exactly as they are. A check should confirm two things: with a selection, the first item's folder still opens, and with no grid or an empty selection, nothing happens.